A treatment/skill slot keeps its handler registered on the inventory manager's equipment-update event after the slot is destroyed. Later equipment changes then try to update an icon that no longer exists and throw errors. Equipment updates should stop affecting slots that are gone.

Right now the component subscribes ReplaceIcon to GameCenter.inventoryMng.OnEquipUpdate during setup but never unsubscribes. The inventory manager probably outlives these UI items, so once a TreatmentItem is destroyed the event still holds a delegate to it. The next equipment change calls ReplaceIcon on a dead object, and writing SkillIcon.spriteName fails. The real fix is to unsubscribe in OnDestroy, mirroring the subscription. That is the standard Unity pairing and cleaner than guarding every member access.

I also want ReplaceIcon to be defensive where it falls back to iconName or skillInfo.SkillIcon. SkillIcon may be unassigned or already torn down. The badge branch keeps its own check, so I only guard the two else paths with a SkillIcon null check. A test should destroy an item, fire OnEquipUpdate, and expect no exception. It should also confirm a live item still gets its icon updated.